Clicking on an empty part of the startup list, when the remembered selection index points past the end of the list, currently lets an error escape from the handler. The click should do nothing harmful: no crash and no error message.

In this handler, SelIndex is the index of the last selection. It is used to read column 0 of startList, and that text becomes GoogleItem. A blank name brings up the "Select an item..." prompt instead. The read of GoogleItem already sits inside a Try with an empty Catch. The blank-name check runs before that Try, though. So when SelIndex is past the end of the list, for example after rows were removed, indexing startList.Items throws outside any handler. The ListView5 handler has the same shape and gets the same fix.

The simplest consistent fix is to move the blank check inside the existing Try. An out-of-range index is then swallowed, and GoogleItem keeps its old value, just as the assignment already behaves. I could add an explicit bounds check on SelIndex against Items.Count instead. Reusing the Try keeps both handlers alike with little churn.

A test should set SelIndex to startList.Items.Count, raise mouse-up on both lists, and then confirm that no error dialog was recorded.